The sprite's tint color is exposed as a one-letter property, `c`. That is cryptic, and it breaks the `m`-prefixed naming that the other sprite members follow (`mPos`, `mScale`, `mRot`). Rename it to something descriptive and consistent so callers and object initializers read clearly.

Sprite exposes its draw tint as an auto-property named `c`. The constructor defaults it to Color.White, and Draw passes it to SpriteBatch.Draw. Every neighbouring member except `ID` uses the `m` prefix, so `c` stands out and says nothing about its purpose. It gets worse outside the class, where object initializers like `new Star(){ID = 9, c = Color.Red}` read poorly. I'll rename it to `mColor` to match the existing convention. A plain rename keeps the type and the auto-property shape, so behaviour is unchanged. I'm not adding an alias or keeping `c` as a forwarding property, because that would leave two names for one value.

Because it's a public property, every reference elsewhere has to follow. SpriteDecorator copies it from the wrapped sprite, PSpawn's Draw uses it, and the GameTests initializers set it. Probably other subclasses or game code touch it too, so I'll rebuild and check for any leftover `c` references. The existing tests that set the color through the initializer should still pass, and they are enough to pin down the rename.